The ActionTree vector function classes clutter their EbxClassMeta and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts on plain integer literals. These casts add noise and make the metadata harder to read and compare across classes. The attribute arguments should be written as bare literals, with the same values and the same metadata behaviour as today.

Today ATVectorAngleBetweenFunction's class attribute reads EbxClassMeta((ushort)49, (byte)8, (ushort)24, "ActionTreeShared"). Its Input1 and Input2 fields at offsets 32u and 40u carry EbxFieldMetaAttribute((ushort)49, …, typeof(ATVectorInput), false, (ushort)0). The sibling classes repeat the same pattern: ATVectorCrossFunction, ATVectorComponentFunction, ATVectorDirectionFunction, ATTransformAxisRotation, ATVectorAngleBetweenOnPlaneFunction, ATVectorBlendFunction and ATTransformFunction. Every literal is small enough to fit its parameter type. C# converts a constant int implicitly to ushort or byte when the value is in range, so the casts do no work.

I drop the casts and leave the rest alone. That covers the 32u/40u offsets, the (System.Type)null arguments in classes like ATVectorComponentFunction, and every hash and field index. I also keep the values 49, 8, 24 and 0 exactly as they are. The risk is overload resolution. I should check that EbxClassMeta and EbxFieldMetaAttribute each have a single constructor, or at least that no int-taking overload could now be picked. A test should confirm that reflection over these attributes still yields the same values, and a clean build is the main check.